Callers of GallalinProcedureArgument have to pass a value and a use-default flag whenever they read or set the argument's data type. X++ code expects the usual parm-style accessor: call it with no argument to read, or with one argument to set. That convenience is wanted for dataType.

Right now the class has a dataType form that takes a Types value and a boolean that says whether to keep the current value or store the new one. That form is probably the one the compiler produces for an X++ parm method whose parameters have default values. What C# callers lack is the shorter form X++ code relies on. I am not reimplementing the logic. I am adding two DebuggerHidden overloads that forward to the existing method. The no-argument getter passes default(Types) with true, so the stored value stays as it is. The one-argument setter passes the caller's value with false, so it gets stored.

The sibling accessors isOutput, required, isBoolean, argument, outputTable, procedure and description get the same pair of overloads, so the class stays consistent. Tests should confirm that a getter call after a setter returns the value that was set, and that calling the getter does not overwrite the stored type with the default.